If I press an ability button and slide my finger off to release it on another button, such as pause, the ability button stays stuck pressed. After that the pause menu and other buttons stop behaving correctly. A release anywhere off the button should let the ability button go, back to normal, so later taps keep working.

In AbilityManager, the touch handling for an ability button remembers the pressed button and the finger in _currentButtonId, _currentFingerId and _currentButtonScript. When the finger ends, there is a branch that resets these, but it only runs under certain conditions. When the release happens somewhere else, in this case over another UI button, no branch runs. The button keeps its pressed status and scale, and the manager keeps holding the finger and button ids. That stale state probably blocks or confuses later touches, including the pause and continue flow.

The fix I'll make is an else fallback on that inner condition. It sets the button back to AbilityButton.Status.Normal and clears both ids to -1. This matches the existing reset, and I'm not changing the conditions themselves. The test presses ColdJoke and releases over PauseButton. It then waits and checks that the button scale is back to 1. Last, it checks that pause, a tap on AbilityButton while paused, and continue still toggle Time.timeScale between 0 and 1.